Event state today is a mix of overlapping values (Published, Active, Ongoing, Previous, Initialized, plus Checkin and Closed), and ToEvent reports Ongoing or Previous. Callers cannot tell which values matter. Event state should only say whether check-in is open (Checkin) or not (Closed).

Right now ToEvent takes the current instant in the event's DisplayTimezone. It marks the event Ongoing when that instant is between gatesOpenTime and gatesCloseTime, with both bounds inclusive, and Previous otherwise. So an event whose gates have not opened yet also ends up as Previous. GetOfflineEventState repeats the same split through IsOfflineEventActive. The enum already has Checkin and Closed, and they say what these places mean better than Ongoing and Previous do. Rather than adding a mapping layer, I am trimming EventState to Unknown, Checkin, Closed and NotFound, and having both ToEvent and GetOfflineEventState return Checkin or Closed.

The bounds stay inclusive. A not-yet-open event is still folded into Closed, and the comment should say so. Removing values also shifts the underlying integers of the ones that remain, so anything that stores or serializes EventState as a number probably needs a look. Every use of Active, Published, Initialized, Ongoing or Previous elsewhere has to move, including test fixtures that build an Event with Active. The tests should pin down that an event in its gate window gives Checkin from both State and GetOfflineEventState, and that the summer 2030 event gives Closed.